When an annotation on the Android map viewer is hidden and then shown again, it goes through the add path a second time. Its event handlers are attached again each time. After that, a focus request or a property change on that annotation runs the same handler two or more times, and this gets worse with every hide/show cycle. Each handler should run exactly once per event, however many times the annotation has been re-added.

The add-annotation method returns early in some case I haven't re-read. Otherwise it subscribes annotation_FocusRequested, annotation_FocusRequestedWithNoAnimation and Annotation_PropertiesChanged. For a MapViewerPushpinAnnotation it also subscribes AnnPushPin_PropertiesChanged. For a MapViewerShapeAnnotation it subscribes annShape_Changed and AnnShape_PropertiesChanged. Nothing here checks whether the object was subscribed before. So when a hidden annotation is re-shown and passed through the same method again, the delegates stack up. The fix is to unsubscribe each handler just before subscribing it. In C#, -= on a handler that isn't attached is a harmless no-op, so the fresh case behaves as before. The repeat case ends with exactly one subscription per handler.

I could instead track already-wired annotations in a set, or rely on the hide path to unsubscribe. But a set adds state that must stay in sync. The hide path probably doesn't unsubscribe, and fixing it there would leave any other re-add route exposed. The paired -=/+= is local and idempotent.

Some things remain unchecked. The pushpin branch still adds to pAnnotations and calls CreateMarker on every re-add, which could duplicate list entries or markers; that needs a look separately. A test should add, hide, and re-show a pushpin and a shape. It should then raise FocusRequested, PropertiesChanged and Changed, and assert each handler fires once.